Some battle commands in the model layer pull in UniRx only to build simple before/after value pairs. This ties the battle logic to a Unity-side reactive library it does not otherwise need. I want the battle model to build and run without UniRx, so that it can also be compiled and tested outside Unity. The before/after power, current toughness and max toughness that these commands report must stay exactly as they are today. Anything that reads those values, such as views or other commands, should keep getting the same numbers after the dependency is dropped.

Today the passive-ability update command reads the card's power, current life and max toughness before and after the update. Current life is read after the heal, so the reported value includes it. It wraps each before/after pair in a UniRx.Tuple<uint, uint> and hands the three tuples to UpdateUserCardPassiveAbilityCommandResultData. That class stores them in readonly fields of the same UniRx type. The file imports UniRx only for this, so the pairing is the only thing coupling this command to the library. A sibling command builds the same kind of tuples the same way.

I'll switch to System.Tuple<uint, uint>. System is already imported here, and it is a reference type holding two items, while what is stored now is a struct holding two items. Callers that read the pair by its items probably keep working with no edits, though I still need to check how each consumer accesses them. A ValueTuple or a small struct of our own would also work. Either one possibly changes member names for every reader, which is more churn than this dependency cleanup calls for. I'll remove the UniRx import rather than keep it beside System. With both imported, an unqualified Tuple would clash between the two. Dropping the UniRx import also means any other UniRx use left in the file will fail to compile, which is a useful check. I'll also import Mana.Model.Card explicitly, since the file works with card types.

The field types and constructor parameters of the result data class change with the command. Because of that, every place that constructs this result data or reads beforeAfterPower, beforeAfterToughness or beforeAfterMaxToughness has to move to System.Tuple too. The sibling command that builds the same pairs needs the same treatment. View or presenter code that consumes these results still needs a look, because a type mismatch there will only show up at compile time.

A test should run the passive-ability update on a card whose power and life change. It should then assert that each of the three pairs holds the expected before and after values. In particular, the current-toughness "after" value must reflect the heal. The test should also cover a case where nothing changes, so that the before and after values come out equal and the pairs are never null.